Two problems in how the SDK talks to its server. First, when the server answers with something that is not JSON, such as an HTML error page, the failure is only logged and the request's callback is never called, so the caller waits forever. Second, the device header splits the operating system string at its last space. A string like "Android OS 4.4.2 / API-19 (KOT49H/1234)" then gives a wrong name and version, and a string with no space at all, like "Linux", cannot be split. Both cases should give a sensible osName and osVer, and a reply that cannot be parsed should reach its callback as an error.

Right now, ProcessPendingWWWRequests catches a parse exception and only calls LogError, so the callback gets neither a result nor an error. The fix is for that catch to also call RequestError, just as the non-success branch already does. While I am there, finished requests should be disposed when they are removed from pendingWWWRequests. To test it, I start an HttpListener on a free port that returns an HTML body. I point Manager's private static evsarixURL at it through reflection, issue a request, and assert that the third thing the recorder gets is "error:".

For the OS string, BuildHeader uses LastIndexOf(" ") and Substring. On a string with no space the index is -1, and Substring(0, -1) throws. On real Android strings the last word is a build tag, not the version. Splitting at the first space instead would break "Android OS". So I treat the version as the first whitespace-delimited word that starts with a digit, and the name as everything before it with trailing spaces trimmed. I do this with a regex that requires the digit to follow whitespace or the start of the string. That rules out words like "API-19" or "KOT49H". If nothing matches, osName is the whole string and osVer is empty.

The header test can no longer derive its expectations from whatever SystemInfo.operatingSystem happens to be. It sets a fixed Android string, checks for "Android OS" and "4.4.2", then switches to "Linux" and calls JSONHeader.BuildHeader directly to check for "Linux" with an empty version. It restores the saved value so later asserts and other tests are unaffected. The test name also has to change, since it no longer splits at the last space.